Test runs leak state from one run to the next. When a previous run leaves a tutorial before the energy bar starts, the player's energy stays switched off for every later run in the same process. A fresh process has it on. Each run should start as a new process would, so tests do not depend on the order they run in.

The static reset in GameRun already puts a set of types back to a fresh-process state. It clears isShuttingDown through reflection, and it nulls the instance fields of EventManager and Session. Only then does it make a new temp DataPath and probe for free ports. It never touches ShipController.loadManaPlayer. That static is the player's energy switch, and a tutorial probably turns it off until its energy bar starts. If a run quits the tutorial before that point, the flag stays false, and the next run in the same process starts with energy off.

The fix is to set loadManaPlayer back to true in the same reset block, matching what a new process has. The field is public, so a direct assignment works and reflection is not needed. A comment should say why it is reset. Other statics that the tutorial may flip probably need a look too. A test should leave a tutorial early, start a new run, and check that the player's energy is on.